The equipment selection code still reads the party player's display pattern through the old `GameStateManager` singleton and imports the plain `Bellero` namespace. The rest of the organise screens now read user data from `gv` in `Bellero.Yatagarasu`. This file should read from the same place, so that saving a player's equipment sends the current display pattern and the file keeps building alongside the other files.

When the unit being organised is this party's own player (`isThisPartyPlayer`), the file sends `SelectEquipment` with `PlayerList[0].DisplayPattern`, which it reads from `UniqueComponent<GameStateManager>.Instance.UserData`. It does this in two places: one call passes all "0" equipment ids, and the other passes the `eq` array. Every other unit passes its own pattern. The other organise files have moved to `UniqueComponent<gv>.Instance.UserData`. The new `EquipmentSelectManager` computes the same display pattern from `gv`, so this file is the one left on the old source.

The fix is to swap the type argument to `gv` at both call sites and change the using to `Bellero.Yatagarasu`. The non-player branches and the rest of each request stay as they are. I am keeping the `PlayerList[0]` indexing and not moving to `FirstOrDefault`, because that would change behaviour on an empty list. Dropping the plain `Bellero` import could break other references in this file, so I need to check what else it uses from that namespace. A test should check that both request paths for the party's own player send `gv`'s `PlayerList[0].DisplayPattern`, and that other units still send their own pattern.